The main window's button handler uses names that are unclear or disagree with how the rest of the project is now naming the same things. For example, one call is ReadDataWithFlagAsync, which says nothing about what it reads or what the flag means. Other names are plural or singular inconsistently, such as the passwords and events panels. The dialog used for the board serial is named too narrowly. I want the handler and its neighbouring call sites to use clear, consistent names everywhere, with no change in behaviour, so the code can be read and maintained.

The ribbon click handler does a lot. For passwords it sends command 42 and builds the password settings window from the PasswordsFabric result. It opens the events window. For the parameter editor it first reads extra data when Umi_ELCOR3 is set, then applies read commands from ParameterSet if that is not null. The module info button reads and shows the modules, or logs them. The handler also opens the archive window, shows the two mode selection dialogs, and asks for a board serial before sending command 52. Each of these steps works. What gets in the way is the naming. ReadDataWithFlagAsync takes a structReadData and a bool and gives no hint of either. The panel fields mix PasswordsPanel and EventsPanel with a singular type name, PasswordSettingsWindow. The board serial dialog is a generic value entry window that happens to be opened in ViewModes.WindowMode.BoardSerial mode.

A method named LoadModuleInfoAsync already exists, with the same request-plus-needsModuleInfo shape, and it is private. I will make it internal and point every former ReadDataWithFlagAsync call at it. That covers the parameter editor branch, both module info branches, and the window that handles COMMAND.read_param. I am not adding a forwarding wrapper under the old name. Keeping two names for one operation is exactly the confusion I want to remove.

ReadDataAsync is a separate clash. The timestamp window calls it as a general command executor with a COMMAND, a SUB_COMMAND and an argument array. Meanwhile the hand-built state machine in MainWindow, which reads module info through command 35, is becoming a plain async method with the name ReadDataAsync. Two overloads sharing a name for such different jobs would mislead readers. So the timestamp set, the timestamp get, and the internal file save calls move to ExecuteCommandAsync, which the handler already uses for commands 42 and 52. When I rewrite the state machine I must keep its logic exactly. With no device, it runs the command-2 fetch first. It casts the command-35 result to MODULYINFO, which throws if the type differs. It stores the tree structure and the module data only when each is present.

The remaining renames follow the same reasoning. The panel fields become PasswordPanel, EventPanel and ArchiveListPanel. The events window type becomes EventWindow, and the mode dialog becomes ModeSelectionWindow. The board serial dialog becomes ValueEntryWindow, and its result field becomes serialNumber. ParameterSet.ReadCommands becomes Entries, and DescribeModules becomes JoinNames. I also need to update the comment that says ParameterSet must be non-null because of the call below, so it names the new method. In the other files, unclear members such as Owner.ayw and the message dialog's idu/idv get readable names. The conditions that choose between code paths stay as they are: the hasStoredPassword choice of constructor, the openInWindow || IsAutoRepeatEnabled test, and the ParameterSet null guard.

The renamed types and members are declared in files outside this handler. So the declarations and every reference across the project have to change together, or the build breaks. I will search for each old name rather than trust that I have found them all. XAML bindings or reflection that refer to these names still need a look.

Because nothing should change in behaviour, tests should pin the observable results. The module info button with the flag true should still populate the module panel. The false path should still log the joined module names after the success text. The board serial typed in should land in VyrobniCisloDesky, both in the outgoing request and in the rebuilt fallback object before command 52. The timestamp set and read should still round-trip through the same ElgasII commands. Reading module info with a default input should still issue command 2 before command 35.